Calculating the flow summary fails when Analysis.FlowUI.dll is not present as a separate file in the application folder, because the flow part is now built into the program itself. The summary should still create its flow helper and calculate flow whether or not that separate assembly exists.

Today CalculateFlow calls Assembly.LoadFrom on GetApplicationPath() plus "Analysis.FlowUI.dll". It then asks that assembly for "FlowSummaryHelper.TFlowSummaryHelper". Since the flow code ships inside the program, that file is probably absent, so LoadFrom throws before the existing "not an IFlowSummaryHelper, do nothing" check is ever reached. I don't want to just wrap the load in a try/catch and skip flow, because the class really is available and flow would then silently never run. I will call Lra_Functions.CreateInstanceFromAssembly with the same path and type name instead. My understanding is that it uses the file when present and otherwise finds the type in the running program. I still need to check that it behaves that way. I also need to check that it returns null rather than throwing when the type is missing, so the `as` cast and null check keep covering that case.

The doc comment needs updating, since it should no longer promise a DLL load. A test should build a summary on a machine without the separate DLL and confirm that refreshing it reaches flow calculation without an exception. The new summary test around Refresh probably exercises this path.